The report server client does not build right now. Its completion events for schedules, item parameters, linked items, execution and cache options, and history snapshots have add and remove accessors, but those accessors point at storage and handler types that are not declared anywhere in that part of the class. I need these events to work like the rest: a caller subscribes with an ordinary (sender, AsyncCompletedEventArgs) handler, the handler is kept per event, and unsubscribing really removes it. Until then the client, the example program and the tests cannot compile.

This part of the partial ReportingService2010 class has a generic helper that adds or removes a delegate from a backing field without locking, so subscribers on different threads do not lose each other's handlers. It also has a run of event accessors that call UpdateCompletedHandler(ref field, value, true/false). The last of them works on a field named co. The accessors refer to two things this piece never declares: the private backing fields, bn through co, and the per-operation handler delegate types, such as CreateScheduleCompletedEventHandler and DeleteItemHistorySnapshotCompletedEventHandler. That is why the build breaks, and no caller can subscribe to, say, CreateScheduleCompleted.

The fix is to declare what the accessors already expect. I add one private field per event at the top of the class, with exactly the type its event uses. After the class, still inside the namespace, I add one delegate type per operation with the signature (object sender, AsyncCompletedEventArgs e). That gives 27 fields and 27 delegates here, from RemoveAllModelItemPolicies through DeleteItemHistorySnapshot.

I keep the storage next to its accessors in this piece. The other pieces are getting the same treatment: one declares its own later run of fields starting at cp, and another adds the delegate types for listing parents, folders, properties and subscriptions. Each piece then compiles against its own declarations.

There are two simpler options I am not taking. A field-like event would drop the helper and its lock-free add and remove, and the helper is clearly there on purpose. One shared EventHandler<AsyncCompletedEventArgs> type would break the pattern of named per-operation delegates used everywhere else, and it would change the public event types.

The field names are short two-letter names and the sequence skips letters: bx is followed by bz. Why is unclear, so I do not rename anything. The names only have to match what the accessors already use, and no name may be reused by a field in another piece. The piece I can see starting at cp does not overlap with bn–co, but the earlier pieces still need a look for collisions.

The real risk is a copy-paste slip: an accessor pointing at the wrong field, two events sharing one field, or a field typed as a neighbour's delegate. The compiler catches a type mismatch through the ref, but it does not catch two events of the same delegate type sharing a field. That cannot happen here, because every type is distinct, but it is exactly what a test should guard against.

The test should go through every public, instance, declared event on ReportingService2010; the expected total across all pieces is 80. For each event it creates a fresh client and subscribes one handler. It then checks that exactly one non-public declared instance field holds that handler, and that the field's type equals the event's handler type. It invokes that field with the client and a new AsyncCompletedEventArgs and checks that the same sender and args arrive. Finally it unsubscribes and checks that no field still holds the handler. The example program subscribes one handler to an event from each piece, CreateScheduleCompleted among them, so it also only builds once this piece declares its types.